Two offline-login tests each repeat the same block: open a fresh Phone, log in online, wait for MainPage, and keep its folder for a second Phone. The copies make the tests harder to read and easy to let drift apart. The setup should live in one place, and each test should keep its current behaviour.

Right now OfflineLoginTakesASellerWhoLoggedInOnlineBefore and SyncAllFillsTheTablesAndShowsTheTimesAndRenewsAnOfflineSession each declare a local folder. Each opens a Phone in a using block, reads online.Folder, calls LogIn(), and waits with On<MainPage>(). Only then does it open a new Phone on that folder, which it takes offline. I am pulling this into one private static helper in the test class that returns the folder.

The helper takes online.Folder after the login, inside the using block, not before it. That should not matter if Folder is fixed when the Phone is built, but I still want to confirm it stays readable before disposal. I keep the helper local to this class, not on Phone, because only these offline tests need a folder from an earlier online session. Both tests should go on passing as they are. Nothing new needs testing; the point is that the online session is fully disposed before the offline Phone opens the same folder.